In WeaponTests, the assertion on the player's main weapon calls GetUserWeapon three times inside one tuple to read Level, XP and Wear. That is hard to read and fetches the same weapon repeatedly. I want a single fetch that is then checked against the expected values (2, 150, 30m), so the test is clearer.

Right now the assertion awaits weapons.GetUserWeapon(player, main.Id) three separate times, once for each of Level, XP and Wear, and compares the resulting tuple with (2, 150, 30m). It works, but the line is long and noisy. It does three lookups where one is enough. Each field could in principle come from a different read, which makes the check less honest about what it is testing.

I'll await the call once into a local and build the tuple from that object's Level, XP and Wear. The expected values stay exactly the same, and so do the assertions around it: the foreign-weapon null check and the count of NewWeaponsData. I'm keeping the tuple comparison rather than splitting it into three separate asserts, because the current style reports all three fields together. Nothing outside this test needs to change.